In ObroLixCollabUserPropertyEditManager, the Loaded and Unloaded handlers are still named ObroLixPropertyEditManager_Loaded and _Unloaded, as if copied from another page. This misleads readers and makes searching for a page's handlers unreliable. Each handler name should match the page it belongs to.

The constructor of ObroLixCollabUserPropertyEditManager subscribes ObroLixPropertyEditManager_Loaded and ObroLixPropertyEditManager_Unloaded. The unloaded handler calls WeakReferenceMessenger.Default.UnregisterAll(this). The loaded handler clears any earlier subscription before registering again, so one command is not handled twice. The behaviour is fine. The problem is only the name: the generic prefix does not say which page owns the handler, and the same prefix probably appears on sibling pages such as ObroLixAirPostingPropertyEditManager. A search for ObroLixPropertyEditManager_Loaded therefore lands on several unrelated pages.

I am renaming both methods to carry the class name, ObroLixCollabUserPropertyEditManager_Loaded and ObroLixCollabUserPropertyEditManager_Unloaded, and updating the two subscriptions in the constructor to match. I am not doing a larger refactor such as a shared base page, because this is meant to be a pure rename. The handler bodies, their signatures and their private visibility stay as they are. I still need to check that nothing else refers to the old names, for example XAML, which is probably not the case since the subscriptions are wired in code. No new test is needed. The existing behaviour should stay the same: registration clears old subscriptions on load, and unregistering happens on unload.